When a server reply raises the player's team level, for example after using a team exp card from the backpack, the level-up screen never shows. The level silently changes. The player should see the level-up screen with the old and new level whenever a reply raises it.

Right now `_OnUpdateLong` checks the error code and the payload, writes each field of `singleDate` through `_SetField`, and dispatches `UPDATE_PLAYER`. Nothing compares the level before and after the update, so a level gain goes unannounced. I record `player.playerLevel` before applying the fields. After the dispatch I open `PlayerLevelUpPanel` through `Pool.GetUI` with the old and new level, but only when the new level is higher and `isEnter` is true, so the panel does not appear during the initial load. Putting the check after the dispatch lets listeners, probably the stamina manager, take in the update before the panel reads any derived values such as max stamina.

The test should use exp card 503 from the backpack and check that the panel shows level 15 to 16, max stamina 120 to 124, current stamina 106, and hero limit 16. It then closes the panel and resets the level, exp and max stamina so the other town tests still see level 15.